Clicking the pricing/upgrade link opens the site-login page in the browser, with the pricing page as the redirect. But something built on the live identity stream keeps listening after that click, so a later identity change, such as signing out, can open the page again. One click should open exactly one page, whatever the identity does afterwards.

Today AsAsyncValue wraps any observable that is not already an IAsyncValue as it is. A live source, such as the authentication identity or the polled account, never completes, so the "async value" keeps producing results. The browser action probably reaches the identity through such a wrapper, so a sign-out pushes a new value and the navigation can run a second time. Some callers already guard against this themselves. GetRootAlbumIdentifier and GetAutoUploadAlbumIdentifier add their own Take(1), and the CreateAlbum command does the same on Albums.Value. That shows the intended meaning is "the current value, once". Patching each call site leaves the next caller exposed, so I am putting Take(1) inside AsAsyncValue itself and documenting it. Then I drop the now redundant Take(1) at those call sites. A source that is already an IAsyncValue still passes through untouched. The AccountDetails comment has to stop claiming that it follows the live stream.

For the test, RecordingBrowser has to expose its collection of opened addresses instead of keeping it private. After the existing check of the opened URL, the test signs out and asserts that nothing else arrives within a couple of seconds. A separate test covers the resume path, so that no account poll is still running after sign-out.